The panel code in Smart.Paneles cannot reach the 3D viewport helpers, the behavior/interaction types or the Xceed toolkit controls without fully qualified names, so newer panel code does not read cleanly or build as intended. These namespaces need to be in scope alongside the other project files.

Today this panel file imports ClosedXML, Microsoft.Win32, the Lanravio dialog and properties namespaces, and the usual WPF namespaces. It does not import HelixToolkit.Wpf, System.Windows.Interactivity or anything from Xceed. Other files in the project are getting the same kind of additions, such as HelixToolkit, Syncfusion tools, Xbim and Xceed.Wpf.Toolkit. That suggests the panels are meant to work with a 3D viewport, attached behaviors and Xceed controls. I bring those namespaces into scope here as well.

For Xceed I use an alias, Xceed = Xceed.Wpf.Toolkit, instead of a plain using. The file already aliases Button, CheckBox, TextBox and RadioButton so it can tell WPF types apart from WinForms ones. A plain import of the Xceed toolkit would probably bring in more clashing type names. Still, I need to check that an alias named Xceed does not hide the root Xceed namespace anywhere in this file. The assemblies must also be referenced by the project. A build is the real test: no ambiguous-reference errors, and every existing alias still resolves.